When a project made for a device without a display is moved to a device with a display through Change target, the screens manager is not set up properly for the new device. Opening View → "Менеджер экранов" afterwards should show the new device's screens tree with its first screen, "Экран 1", just as a new project on that device does. Today that does not reliably happen, so users who retarget an existing project cannot start working on screens. A test should cover this retargeting path, not only the new-project path.

In the adapter's change-target routine, the steps after the change-target events are dispatched run in a fixed order. The container template repository is cleared. The main device target is deployed with `_deployMainDeviceTarget.DeployByDevValue`, and each device module is deployed. Only after all that, if the new family `HasVisualizationModule()`, does it call `LoadVisualizationModule("Jalmenex.Visualization.dll", "Jalmenex.Visualization.VisualizationAdapter")`. The block commented "A family that had no screens starts the screens manager of its new module" then handles the case where the old family had no visualization and the new one does.

My guess at the cause is this ordering. Deploying the main target is probably where templates and device-dependent parts get registered, and the visualization module probably needs to be there when that happens. Loaded afterwards, it misses the deployment, so its screens manager ends up without the device's screens even though the follow-up block tries to start it. A project created directly on a display device follows the normal load path, which is the path the existing `VisualizationScreenIsAddedAndShown` test covers, while retargeting has no test. I still need to check exactly what `DeployByDevValue` touches to be sure this is the mechanism.

The fix I want is to load the visualization module right after clearing the container template repository and before any deployment. The other option the code suggests is to add more work to the "family that had no screens" block so it rebuilds the screens afterwards. That handles the symptom in one branch only, and it duplicates what deployment already does. Moving the load keeps one path through deployment for every target that has a display. The follow-up block stays where it is and now runs on a module that was loaded before deployment.

Edge cases to consider. Retargeting from one display device to another still loads the module, just earlier, so that path should behave the same, but I should keep an eye on it. A target without a display never enters the load branch. The deployment steps themselves stay unchanged.

For the test I need a second packet without a display. So I will add a small `Packet(dev, display)` helper that builds the `DeviceDescription` with a `ContainersVer2System` family, and use it in the existing test too. Opening the screens manager through the `viewCommand` field and finding the `ScreensTree` control also gets pulled into a shared helper so both tests use it. Choosing the target device normally goes through a WPF window that cannot show under Mono. The device-settings tests already swap `_selectDeviceService` for a `PickedDevice` by reflection using `SetField`, so I will make that class and method internal and reuse them rather than copy them. The test project also needs Ninject and the domain layer namespace so it can resolve `IDeviceTargetRepository` and look up "relay-d".

The new test installs both packets, creates a project on "relay-n", retargets it to "relay-d" through `ChangeTargetPlatform`, opens the screens manager, and checks that the tree contains exactly "Экран 1". It tests what the user sees, not the internal call order, so it stays valid if the adapter's inner steps move around again.